The audio engine resamples decoded clips to its output rate in two places: the whole-clip loader in AudioEngine and the 16-bit PCM conversion in Pcm16. Each copy builds a StreamResampler, processes, flushes and stitches the tail itself. The two paths should share one behaviour, so that a clip end is handled identically and any fix lands in one place.

At the end of its decode routine, AudioEngine interleaves the source into stereo floats in data, with n samples written. If srcRate equals the engine rate, it trims data to n and returns it. Otherwise it creates a StreamResampler with two channels and calls Process on n / 2 frames. It then calls Flush so the tail the resampler still holds is not lost, and copies both outputs into a new array. Pcm16 does the same dance for 48000 Hz input. That logic is worth sharing, since its Flush step is exactly what keeps clip ends from being cut.

I am pulling the Pcm16 body out into Pcm16.Resample(f, frames, rate, engineRate). It returns f unchanged when the rates match, and otherwise resamples and flushes. AudioEngine then resizes data to n and hands it over with n / 2 frames, srcRate and rate. Because the resize happens first, the equal-rate early return still yields an exactly sized array. A test should compare the output for a clip at a different rate and for one already at the engine rate, including the tail length, against the previous behaviour.